The phase-type names in the shared data model have been renamed, so this negotiation-phase test case no longer builds. It still asks for the identification-and-configuration, negotiation and power-transfer phases by their old names. The test needs to refer to the same phases under the current names. Its checks must not change: the first ID+Config phase, the first negotiation phase, the power-transfer phase, the second ID+Config phase after the switch to 360 kHz, and the second negotiation phase where ECAP is searched. Until this is fixed, the project cannot compile or run any of its checks.

This test walks a chain of phase lookups through `ObjComm.obj_MPPhelper.GetExpectedQIphase`. Each lookup gives a `Phase_Type`, a start index and offset of 0, an anchoring message type, and an occurrence number. The chain starts at the first Identification and Config phase (occurrence 0, anchored on `MsgType.ID_71`). It then looks for the first Negotiation phase anchored on `EPT_1FF301`. After the end-negotiation ACK (`PTx_Response_ACK_18`) it looks for the Power Transfer phase. Finally it takes occurrence 1 of both the Identification and Config phase and the Negotiation phase. The occurrence-1 negotiation phase is where the ECAP exchange is searched, even though its variable is called `PowerTransferPhase2`. Every later check is nested under a null check on one of these phases.

The `Phase_Type` names this file uses are `Identification_and_Config`, `Negotiation_Phase` and `Power_Transfer_Phase`. They have been renamed in the data model to `Identification_And_Configuration_Phase`, `Negotiation_phase` and `Power_transfer_Phase`. Test cases that spell the old names no longer compile. The same renaming is happening in the sibling test cases. Those files also move to new message-type names such as `Extended_Power_Receiver_Capabilities`, `Power_Loss_Accounting`, `Specific_Request` and `Identification`, and two of them fold `Identification_Phase` into `Identification_And_Configuration_Phase`. This file only needs the three phase names updated. The message types it uses (`ID_71`, `EPT_1FF301`, `PTx_Response_ACK_18`) are not among the renamed ones, so I leave them as they are.

I could instead bring the old spellings back as aliases on the enum, so the older test files keep compiling. I don't want that. Two names for one value make it unclear which is canonical, and the other test cases are already moving to the new names. Aliases would also let the inconsistency spread. The simplest fix is to use the model's current names directly and keep one vocabulary across the test suite.

The main risk is getting the mapping wrong. Each old name has to map to the phase it meant before, and every other argument must stay the same. That matters most for the two occurrence-1 lookups. The comments depend on them picking out the second Identification and Config phase (after the 360 kHz switch) and the second Negotiation phase. If the start indices, offsets, anchoring message types or occurrence numbers shifted, the test would quietly inspect different packets. Another point probably needs a look. A sibling file now maps the older `Identification_Phase` onto `Identification_And_Configuration_Phase`. If the data model merged two categories into that value, occurrence counting for it could differ from before. I should confirm that occurrence 1 still lands on the post-360 kHz phase. I am keeping the misleading variable name `PowerTransferPhase2`, because renaming it is outside this fix.

Other test cases that spell the old phase or message names also need the same update before the project builds. I should search the whole project for the remaining old `Phase_Type` and `MsgType` names rather than trust that the files already touched are the complete set. The guard comments on `NegotiationPhase1` still hold, since that null check is not affected.

For tests, the first requirement is that the project compiles. After that, running this case on a capture with a known result should give the same PASS/FAIL outcome for each sub-check as before. That means the first ID+Config phase is found from its ID packet, the negotiation and power-transfer phases are found, and both the second ID+Config phase and the second Negotiation phase are found, with the ECAP exchange checked in the latter. A capture that has no 360 kHz switch should still fail at the occurrence-1 lookup, not match an earlier phase.